The Leave Analysis report sometimes opens its viewer popup with the wrong level, user group or grade level. It can also fail to open at all. This happens when one of those values contains spaces, ampersands, apostrophes or similar characters. These three values should reach the report viewer exactly as they are, the same way the dates, employee id and employee name already do.

The popup script builds the viewer URL by string concatenation. The dates, EmpId and EmpName already pass through QueryValue. Level, Session["UserGroupName"] and Session["GradeLevel"] are appended raw. If a group name holds an ampersand, the viewer's query string splits it into a bogus extra parameter. Spaces or other reserved characters can garble the value. An apostrophe can also break the javascript string literal inside window.open. QueryValue is probably the project's helper for making a value fit in this URL, so I'll wrap these three values in it too. That keeps everything consistent, and a second encoding approach would diverge from how the viewer already reads its other parameters. I still need to check that the viewer decodes these three the same way it decodes EmpName.

ParentLevelId goes through Convert.ToInt16, so it is always numeric and needs nothing. I'm leaving Report and the three leave-flag strings unchanged here. Convert.ToString on a missing GradeLevel yields an empty string, which QueryValue should handle. The existing ToString() call on UserGroupName is untouched, so a null session value still throws as before. A test should open the report with a user group containing a space, an ampersand and an apostrophe. It should confirm the viewer receives the full value and that the level and grade parameters stay intact.